The "Dest Path" caption on the main form, CalneriaForm, is a Label, but its field is named txtDestPath. The txt prefix is what the form uses for its text boxes, such as txtFromDir and txtToDir. Anyone reading the code or wiring up handlers can easily take this caption for the destination input box and use the wrong control. The field should get a name that follows the form's convention for labels, so the caption and the actual destination text box can't be mixed up. Behavior and layout should stay exactly as they are.

Right now the form declares a System.Windows.Forms.Label called txtDestPath. InitializeComponent creates it and gives it AutoSize, a location of (6, 48), a size of (54, 16), TabIndex 15 and the text "Dest Path". It is then added to the form's Controls next to txtToDir and cmdSelectToDir. The real destination input is txtToDir. So the only thing wrong is the name: the txt prefix suggests an editable text box, and it sits right beside the field that actually holds the destination directory. Nothing is broken at runtime. It is a readability trap.

I'll rename the field to lblDestPath everywhere it appears: the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Controls.Add call, and the Name string property. Changing Name matters too. The designer serializes that string and uses it to identify the component, so leaving it as "txtDestPath" would keep the confusion alive in the designer's property grid. Another option is to leave the field alone and just add a comment, but that fixes nothing for someone skimming names in IntelliSense. A plain rename is cheap and contained.

All property values other than Name stay the same, so layout, text and tab order don't change. What I still need to check is the rest of the project. Any code that touches txtDestPath, for example to set its Text at runtime, would stop compiling. A .resx file keyed on the old name would probably leave stale entries behind. A search for the old identifier should settle both. There's no real logic to unit test. The check is that the project builds and the form opens with the "Dest Path" caption in the same place.